Several settings pages have control and handler names that no longer say what they do. On the log settings page, the checkbox that decides whether old reports get overwritten is called cbLogType, even though it has nothing to do with a type. The report checkbox's click handler has a generic name, setStyle_Click. Elsewhere there are similar slips, such as labels named "Statics" instead of "Statistics". The names should match what each control does, so the designer code, page code and UI tests are easier to read and search. User-visible behaviour and stored settings must not change.

On the log page, cbLogType is bound to Program.allSettings.ScanLogOverride. Its text comes from the "SettingsLogBerichteUeberschreiben" string, and it is saved through SetScanLogOverride. In other words, it is the "overwrite reports" box, and its name misleads anyone who meets it in designer code or tests. cbLogfile's Click is wired to setStyle_Click. That handler calls setControlStyle, which enables the overwrite and log-all boxes only while cbLogfile is checked, and then marks the config as changed. So it really is the report checkbox's handler, and naming it after its control fits the usual WinForms convention.

I'll rename the field to cbLogOverwrite. That name follows the setting it writes and the label text, so I prefer it to something like cbLogOverride, even though the setting itself is called ScanLogOverride. I'm not renaming the setting or its setters, because that reaches into the settings layer and stored data, and this is meant to be a naming-only change. The designer file needs every occurrence updated together: the instantiation, the property block including the Name string, the Controls.Add call, and the field declaration. Location, size, TabIndex 6 and the configChanged_Click wiring all stay as they are. The page code must follow in the localisation, load, save and setControlStyle spots. Then setStyle_Click becomes cbLogfile_Click, with the designer wiring changed to match.

The Name string matters beyond compilation. The UI test looks boxes up by name ("cbLogfile", "cbLogLivescan", "cbLogAll", and the overwrite box), so its array has to use "cbLogOverwrite" or it will fail to find the control. Any other lookup by the old string probably needs a search across the project too.

I'm doing the same kind of cleanup in neighbouring forms. lStatics and lStaticsInfo become lStatistics and lStatisticsInfo. The shared _Paint CellPaint handler becomes tlp_CellPaint. cbPasswordProtection_CheckedChange, which is actually hooked to Click, becomes cbPasswordProtection_Click. bOk_Click on the bSave button becomes bSave_Click. The existing log-settings test should keep pinning down that toggling each box, now found as cbLogOverwrite, is stored as the matching setting, and that the overwrite box follows cbLogfile's checked state.